The business object for this document no longer builds against the current shared enums and its own event declaration. It still refers to old item-type and VAT-type member names and checks and invokes a totals event through a field with an unclear name, `u`. The file should compile again against the current definitions and keep the same behaviour. The stock and warning checks for goods rows, the owner VAT-type permission check, the VAT-rate and price calculations, and the totals notification should all work as before. Right now the whole OA_BusinessObject build is blocked.

Today the row validation applies its stock and warning rules only when the row's "Item type" equals `ItemTypeENUM.ItemsGoods`. The owner VAT-type check accepts four members: `NoVATType`, `NormalVATType`, `NonVATType` and `ColectedVATType`. The two helpers that take owner, item and debtor/creditor VAT types also compare against those old members to decide between returning 0 or a rate, and between the plain `Price` or an adjusted one. `RiseTotalsEvent` tests `u` for null and then calls `u(_Amount, _VAT, _Excise)`. None of these names match what the shared enums and this class declare now. The related files already use `VATTypeENUM.Standard`, `ItemTypeENUM.Commodity`, `FixedAsset`, `Service` and new `SalePriceChangingReasonENUM` members. So this file is one of several that still point at stale identifiers.

I'll rename rather than add compatibility aliases to the enums. Aliases would keep dead names alive and hide the mismatch that other files are already fixing. The mapping I use is `ItemsGoods`→`Commodity`, `NoVATType`→`Standard`, `NormalVATType`→`ZeroRate`, `NonVATType`→`Undefined`, `ColectedVATType`→`Untaxed`. The comparisons are made after casting to `int`, so each new member must carry the same integer value as the one it replaces. Otherwise behaviour shifts silently even though the code compiles. I still need to check that against the enum definitions. The sibling file's `GenerateVATRate` now treats `Standard` as the "registered" case, which fits `NoVATType` being the value used in the same position here. The Bulgarian comments beside the switch cases still describe the old meanings and deserve a look. The totals event is probably declared as `TotalsChangedEvent`, so both the null check and the call go through that name.

Edge cases stay as they are. The permission switch still returns true for exactly four VAT types and reports an error otherwise. In the rate helper, the `||` and `&&` grouping, where the debtor/creditor type may be `Standard` or `Undefined`, must keep its precedence. The price helper likewise keeps `ZeroRate` or `Untaxed` as the debtor/creditor types that lead to the adjusted price. Other files in the project, including ones I haven't touched yet, may still use the old names and will need the same treatment before the build is clean.

Tests should pin down several things. The goods-only rules run for a `Commodity` row and are skipped for other item types. Each of the four accepted owner VAT types passes the permission check, and any other value produces the error. The rate helper returns 0 unless owner and item are `Standard` and the debtor/creditor is `Standard` or `Undefined`. The price helper returns the input `Price` unless owner and item are `Standard` and the debtor/creditor is `ZeroRate` or `Untaxed`. Finally, a subscribed totals handler receives amount, VAT and excise after a change.